Across the connection profile manager, nearly every method, constructor and property accessor carries an attribute that forbids inlining, even trivial getters, setters and one-line wrappers. This clutters the code and stops the JIT from optimizing small calls, with no documented reason. The code should be returned to plain, ordinary members with unchanged behaviour.

Today DirectoryUtilities marks GetFiles, DirectoryExists, CreateDirectory and OpenDirectory with MethodImpl(MethodImplOptions.NoInlining), and the same attribute sits on wizard page navigators, page data classes, form Dispose and InitializeComponent, the folder browser adapter and static property accessors. None of these members do anything that relies on a stable frame of its own, such as stack-walking, calling-assembly lookups or something a profiler must see. So the attribute only adds noise and blocks inlining of tiny calls like field-backed getters. I am removing the attribute everywhere rather than keeping it on a chosen few, because nothing marks any of them as special. Once no attribute is left in a file, the System.Runtime.CompilerServices using is unused and goes too.

Behaviour must not change. The bodies stay exactly as they are, including the comments on null-path handling, directory creation and Explorer launch. Other files with the same pattern still need a look, and any code that uses reflection or stack traces on these members should be checked. The existing tests for the wizards and directory utilities should pass unchanged, and a test for DirectoryExists returning false on a null path is worth keeping.